The square editor window misbehaves in several small ways. Ctrl+clicking the selected sample in its list crashes it. Saving while an edge box still has focus can crash on a bad number. Re-saving a square over an existing one can leave stale text at the end of its .txt file. Cancelling the save dialog still marks the square as saved. Choosing a file that is not a readable image crashes instead of warning. Each preview also leaks a GDI handle. The editor should handle all of these cleanly, with warnings where input is wrong, so users don't lose work or corrupt saved squares.

Every place in this window that shows a System.Drawing picture, whether the sample list, the preview or the newly loaded square, calls Imaging.CreateBitmapSourceFromHBitmap on the bitmap's GetHbitmap(). The handle from GetHbitmap is never released. Repeated list reloads and selections therefore keep using up GDI objects. The main window is getting a shared internal static helper, MosaicGeneratorMainWindow.ToBitmapSource, which makes the copy and calls DeleteObject on the handle in a finally block. I'll route all three call sites here through it. Writing a local try/finally in each spot would duplicate the interop declaration, and the other windows also use the helper.

SamplesListBox_SelectionChanged guards on Items.Count > 0, which only covers the case where the list is cleared. Ctrl+clicking the selected item leaves the items in place but sets SelectedIndex to -1. Then createdSquares[-1] throws. I'll guard on SelectedIndex != -1 instead, which covers both the cleared list and the deselection. The comment needs to mention both.

MyCommandSave checks the validate flag and then calls int.Parse on the four edge boxes. That flag is probably updated when a box loses focus. If the user edits a box and triggers Save by keyboard, the box still has focus, validate may be stale, and int.Parse can throw. I'll keep the !validate check and also run int.TryParse on NewUp, NewDown, NewLeft and NewRight in the same else-if chain. Any failure then falls into the existing "Not all numbers are correct" message, and the parsed values feed the Msquare constructor directly. The out variables must be declared before the if chain. Because the parses are short-circuited inside the condition, they are only definitely assigned in the final else branch, which is where they are used. The order of the checks stays the same: no change, then no image, then bad numbers.

In the save branch the .txt file is opened with FileMode.OpenOrCreate. When it overwrites an existing file with shorter content, the old tail stays after the new data, and the loader splits on ';' and would read junk. FileMode.Create truncates the file, so that is the fix. After the dialog block, changed = false also runs unconditionally, which marks a cancelled save as saved. Only the confirmed path inside the dialog block should clear it. The reload and LoadListBox can still run either way.

Loading an image constructs new Bitmap(openDlg.FileName) outside the try. An unreadable file throws ArgumentException, which is not caught, and the app crashes. I'll move the constructor inside the try and add a catch for ArgumentException with a "Not a readable image" warning. BadImageFormatException from Msquare.Convert keeps its non-square message. I'm not sure whether Convert can also throw ArgumentException; that still needs a look, since such a case would now show the unreadable message.

For tests: deselect with Ctrl+click and expect no exception and an unchanged preview. Type a bad number and save with focus still in the box, and expect the warning. Save a square with long edge values, then re-save the same name with short ones, and check that the .txt holds exactly the new ToString(). Cancel the save dialog and check that changed stays true, so a second Save still prompts. Load a non-image file and expect the warning rather than a crash. Load images repeatedly and check that the GDI object count stays stable.